The camera script still calls the weapon system and home planet through their old member names, and these no longer match the renamed APIs used elsewhere in the project. The camera needs to follow the current names so it compiles and behaves as before.

Two spots in GamePlayCamera reach into other singletons. After each rotation step, it accumulates the angle, repositions the camera, and then calls WeaponSystemScript.Instance.ModifyShootingRotation() so the weapons follow. UpdateCameraPosition bails out when PlayerHomePlanetScript.Instance is null or when the planet reports IsInMaintenanceMode(). The surrounding refactor renames these members across the codebase. Other callers are moving the same way, for example GetReferencedWeaponPoint becoming GetPrimaryWeaponPosition and GetCurrentTime becoming GameTime. So the camera should call AlignWithPlayer() and read the maintenance flag from the planet's mDamageTaker.isInMaintenanceMode instead.

I keep the rename purely mechanical. The null check on the planet instance stays first, so the new member access is still guarded. The early return during maintenance still holds the camera still. I want to check that mDamageTaker is always assigned before the camera updates, because otherwise this becomes a null dereference. I also want to confirm that AlignWithPlayer does what ModifyShootingRotation did. A test should pin down two things: the camera does not move while the planet is in maintenance mode, and the weapons realign after each rotation step.